The device worker has several small faults. The first-frame timestamp keeps being reset. The output-state query reports "Closed" when the device gives no answer. Saving a PTZ preset actually moves the camera to that preset. Settings such as "passphrase" or "ServerPass" appear unmasked in the startup log. Each should behave as its name says, so operators are not misled and stored presets are not lost.

Today the frame-handling branch for _frameCounter == 0 records _firstFrameTime but never increments the counter. So the else-if branch for counter 1 is probably never reached, and every frame overwrites the first-frame time. Incrementing inside that branch moves the counter on once. A test should feed two frames and check that _firstFrameTime holds the first one. In the output-state getter, `state` starts as OutputState.Closed. If the UI-thread call never assigns it, the caller sees a confident "closed". Starting from OutputState.Unknown is more honest. I still need to confirm that this enum member exists and check how callers treat it.

The preset-save method calls TelemetryConnect and then invokes telemetryPresetGoto.TelemetryPresetGoTo, so saving moves the camera instead of storing the position. It should call telemetryPresetSave.TelemetryPresetSave. I should check that this method already obtains telemetryPresetSave and guards against the integration lacking it, the same way the go-to path does. For log masking, the key test uses IndexOf("password", OrdinalIgnoreCase), which misses keys like "pass" or "passphrase". Matching on "pass" covers these and also keeps case-insensitivity. It may also mask harmless keys such as "bypass", which I accept. I will update the comment to match, and a test should log a "ServerPass" setting and expect "****".